When NSUs are entered or loaded from files, lines that are not numbers, including blank lines and text such as "abc", are still accepted as NSUs. The line-count label also includes empty lines. Only real non-negative numeric NSUs of up to 15 characters should be accepted. For example, "5", a blank line and "abc" should give just "5", and the count should show only non-empty lines.

In the NSU branches, both when reading files into txtChaves and when building _nsus, the code calls long.TryParse(linha, out long nsu) and ignores the result. If parsing fails, nsu is 0, and 0 passes the nsu >= 0 check. A blank line also passes linha.Length <= 15. So garbage and empty lines end up as NSUs. The clean fix is to make the TryParse result part of the same condition, ahead of the length, duplicate and sign checks. That way a failed parse rejects the line instead of quietly becoming zero. Negative numbers still parse but fail nsu >= 0, and overlong values still fail the length check, so those rules stay as they are.

lblTotalLinhas uses txtChaves.Lines.Count(), which also counts empty entries. Those probably include the trailing empty one left after AppendText(linha + "\n"). I'll count only entries that are not "" in both file-reading paths. A test should put "5\n\nabc" into txtChaves with rdbNSUs checked, click btnDownload, and check that ObterNSUs() returns exactly { "5" }. I'll fold that into the existing NfeXmlPorChave test.